The control plugin does not yet answer the host's view and lifecycle callbacks. When the user switches between the plugin's pages (general, device settings, IP control, application control, channel mapping, remote-core settings), nothing follows. Pressing help does nothing. Leaving the channel-mapping page silently drops unsaved mapping edits. On shutdown the plugin does not clean up after itself. The plugin needs to react to view activation and deactivation, to the host showing its own page, to help requests, to shutdown, and to incoming host messages, so it behaves like a proper host citizen.

This class already keeps a ShowXxxView method for each of its views, plus ShowPage, a Cleanup routine, a currentHelpId that the remote-core settings update, and a ChannelMappingAutoMapping routine. What it does not have are the IPluginView callbacks and the IAddIn/ISubscriber members. So the host can tell it nothing about which view is visible, and its help and shutdown requests go nowhere. I am adding these as thin adapters over the existing methods rather than new logic. ViewActivated compares the incoming View against each view property and calls the matching Show method, and ignores null or unknown views. HostPageShown maps to ShowPage, because no plugin view is visible then. Shutdown maps to Cleanup.

For ViewDeactivated, the only view that needs handling is the channel mapping. If the user leaves it while mChannelMappingViewModel reports ConfigurationDirty, I call ChannelMappingAutoMapping, which asks whether to write the edits to the device. I guard against a null view and a null view model, because deactivation can probably arrive before the view model exists.

HelpRequested publishes a PluginHelpMessage carrying the plugin Name and currentHelpId through mHost's EventHubService. It uses a null-conditional so that a call before the host is attached does nothing. That needs the Messages namespace imported. OnMessage stays empty: the plugin handles none of the host's messages, and its own published messages come back through this method too, so reacting there would loop.

Tests should check four things. Activating each view calls its Show method. Deactivating a dirty channel mapping triggers the prompt, while a clean one or any other view does not. Help publishes exactly one message with the current help id. Shutdown runs cleanup.